Contributors who submit a form in the data collection app cannot tell whether the project runs it triggers are still going, have finished, or stalled. The app should show, in its footer, the jobs currently running in the contributor's own workspace, each with its name, status and progress as the job execution monitor reports them, for example "Budget: Running (40%)". Jobs from other workspaces should not appear. The existing data collection run test should confirm the footer is rendered with this information.

The test renders DataCollectionAppView with fakes for the user session, the authentication and settings repositories, and the project repository. It then checks that the "Costs" form is hidden and that clicking "Edit Form" without a licence leaves the form unlocked and untouched. Nothing in it involves running jobs. Once the view gets a footer component, that component injects IJobExecutionMonitor and IWorkspaceLocator. Without a monitor registered in the bUnit container, rendering will fail before any of the existing assertions run, so the test needs a fake monitor regardless of the new assertion.

I register a Fake<IJobExecutionMonitor> whose get_JobList returns an ObservableCollection holding one RunningJobViewModel, built as ("ws1", "e1", "Budget") with Status "Running" and Progress 40. The footer keeps only jobs whose WorkspaceId equals _workspaceLocator.GetWorkspaceId(). I still need to check that the workspace locator this test already uses returns "ws1"; if it returns anything else, the job is filtered out and the footer is empty. The footer also subscribes to OnUpdate in OnInitialized and unsubscribes in Dispose. I need to confirm the Fake helper accepts event add and remove without a configured handler.

The new assertion finds the ".footer" element and checks that its text contains "Budget: Running (40%)". This pins three things: the footer is rendered inside the app view, the workspace filter lets a matching job through, and the name, status and percentage are formatted as intended. I place it next to the "Costs" check, before the Edit Form click, so it observes the first render. A job from another workspace could be added later to pin the filter's exclusion side, but a single matching job is enough for now.